The stored-procedure editing form still refers to the old member names of the shared enumerations for procedure type, execution mode and database object type. These are the "not created" and "not executed" defaults, the "add" procedure kind, and the "stored procedure" object kind. Those enumerations are being tidied so that every "unset" value and every SQL verb is named the same way across the code generator. The form should follow the new names and behave exactly as before: same defaults, same radio choices, same list refresh after saving.

The form keeps the state of the procedure being edited in fields. `sql_Type` starts at `SPTypes.NoCreated` and `sql_ExecMode` at `ExecModes.NoExec`, and both are set back to those values in the block that clears the editor (file path, name and description are emptied there as well). While building the UI it fills `rdProcedureList` with radio items whose values are `SPTypes` members; the first item uses `SPTypes.Add` with the caption "添加". After a save, a switch on the object type rebinds tables for `ObjectXTypes.Table`. For `ObjectXTypes.StoredProcedure` it sets `currentLoadTable` to `DEConfigs.Tablename`, clears `currentLoadKeywords` and calls `BindProceduresByAsync`.

The enums are probably being renamed together. "Unset" becomes `None` in both `SPTypes` and `ExecModes`. The insert kind becomes `Insert` so it matches the SQL verb next to Update, Delete and Select. The object kind becomes `Procedure` so it sits next to `Table`. This form then has to use the new names at each place: the two field initializers, the reset block, the first radio item and the switch case. I am not keeping the old names as aliases with the same values. Duplicate values would make switch labels clash and make it unclear which name shows up when a value is printed. A clean rename with every caller updated is simpler. The Chinese captions stay as they are, so users see nothing different.

One thing to check is whether any of these enums are stored or parsed by name, for example in saved procedure metadata or configuration XML. If they are, data written earlier would no longer map. The numeric values should stay the same so that anything stored as an integer keeps working. Every other use of the old names in the project also needs updating, or the build breaks. A test should check three things. First, after a reset the type and execution mode are `None`. Second, the first radio item carries `Insert` with the caption "添加". Third, a save of a procedure object still sets the load table, clears the keywords and starts the async procedure rebind.